The XML doc comments in the IBufforERP interface, which describes the ERP entity buffer for one view, are written in terse Polish fragments. The project is moving its code documentation to English so that people who do not read Polish can use it. These summaries should become clear English sentences that keep exactly the same meaning, including the null-return cases and the "adds, does not replace" note.

The interface says what each buffer member does: WyczyscBufory clears the buffer, ZaladujTowaryGTplus loads products with their group, features and stock, and ZaladujKontrahent adds partners without replacing ones already loaded. GetTowar and GetKontrahent return null when the item was not loaded or is unknown. GetAdresHistoria loads lazily on first use and returns null when there is no address. All of this is lowercase Polish. The implementing class and the kit-tree forms are getting English comments at the same time, so I want the interface to match them in wording: "product", "partner", "buffer", "by id".

This is only a translation. Member names stay Polish because callers use them, and no signature or behaviour changes. I will write each summary as a full sentence with a capital letter and a final period. I will keep "null" as a literal. I must keep every caveat: the add-not-replace rule, the two different null conditions, and the first-use loading. Dropping any of them would mislead anyone who implements the interface. A build that still compiles and still produces XML docs is the only check that matters here.